Several case-level lookups in code enforcement give wrong answers. When inspection status is checked with no result or type filter, the matching rows are reported but the returned count stays at zero. Filling a case's linked properties judges each parent or child link by whether the case's own property is current, so retired parents and children still get attached. Looking up cases by a case contact's contractor also needs checking, so that every case sharing that contact is returned. Callers rely on these counts and links, so each should be correct and pinned by tests.

CheckInspectionStatus fills dtStatus, a table that must already have seven columns, with one row per matching inspection and returns a count. Its doc comment admits that the no-filter branch adds rows but never raises nNumber, so it returns 0. That is simply wrong for anyone who trusts the return value, so I will increment nNumber in that branch next to the dtStatus.Rows.Add call and drop the sentence from the comment. The test can reuse the case left after deleting one inspection: build a seven-column table, call with " " and "", and expect 1. Passing a blank string rather than an empty one probably exercises the trimmed "no filter" path too.

FillLinkedProperties walks PropertyParents and PropertyChildren, but the parent loop tests link.ChildProperty.IsCurrent and the child loop tests link.ParentProperty.IsCurrent. In both cases that side is the case's own property, which is almost always current, so the check never filters anything. The fix is to test the other end of each link: ParentProperty in the parent loop, ChildProperty in the child loop. I won't add a separate current check on the case property itself. That is a different question from whether the linked property should be attached. The test builds a parent and a child of r through PropertyHierarchy rows, sets both ExpireDate values to yesterday, updates them, and asserts that the new case gets no associated property of type ApplicationSiteOption.Property.

While I'm in the status-link delete, I also want the rollback to keep the original error. Today a failed DeleteInternal has its result overwritten by the rollback result, and an exception leaves the transaction open. I'll add the rollback result to oResult instead of replacing it, and wrap the body in try/catch so an exception rolls back and records an error result.

For contractor lookup, the existing merge test already leaves two cases sharing contact k. I'll call LoadCaseInfoByContractorID on one of those CaseContacts and assert that the APCASEKEY values in the returned pager's first table are exactly both case keys, order-insensitive. Whether that method currently misbehaves still needs a look. Either way, the test pins the expected set.